Once a pet gobbo switches to its big form, it keeps the big sprite even after it stops being big. It should go back to its normal small look whenever it is no longer big, so its appearance always matches its current state.

Right now the update block only handles one direction. When isBig is true, the renderer exists, and bigSprite is non-null, it sets spriteRenderer.sprite to bigSprite. Nothing ever swaps it back. The prefab's original sprite is never recorded, so after the pet leaves its big state there is no reference to return to, and the sprite stays big.

I'll capture the renderer's sprite at setup, just after the SpriteRenderer is fetched or added, and keep it in a private field. Then I'll add a mirror branch: when not big and the renderer is currently showing bigSprite, restore the stored sprite. Checking for equality with bigSprite avoids reassigning every frame and leaves alone any other sprite that something else may have set. If the renderer had to be added, the captured sprite is null, so shrinking would clear the sprite. That probably needs a look. A test should flip isBig on and off and assert the sprite returns to its initial value.